A consolidation today only sums records that already exist in it, and only at the same place in its forecasts. It is not built from its forecasts when it is opened, and it ignores GL codes, minority interests and currency differences. It should build its records from its forecasts, matched by GL code or by name, with each forecast's minority interest taken off. It should also tell when a forecast it adds up has a different currency than the consolidation.

In this file of the Consolidation class, IsCurrencyConvertionNeeded is a plain settable property that nothing derives. ReferencedForecasts falls back to checklist, and checklist is a list of nodes. The other part of the class is moving the checklist to hold ForecastConversion entries, because each conversion carries the minority interest. It also makes IsCurrencyConvertionNeeded computed, by comparing each forecast's LocalCurrency.Tla with the consolidation's own. So here I drop the auto-property: keeping it would clash with the computed one. The fallback in ReferencedForecasts also has to project the conversions back to their TargetNode. That needs System.Linq. I materialise it with ToList so callers get a stable list, unlike when it returned the live list itself.

A value set on ReferencedForecasts still wins over the fallback. One thing needs a look: any caller that assigned IsCurrencyConvertionNeeded will no longer compile. The test should check these things. Two forecasts with GL code 4000 give one "Turnover" record totalling 350 on opening. Switching to by-name with a 20 percent minority interest gives 100 and 200. Changing one forecast's currency turns the flag true.